The code that converts old templates and channel skins into the new layout names its variables fileName2, pathName2 and id2. These names do not say what they hold. Anyone reading the node updates or the type-2 template handling has to trace each one back to work out that it means the list-page template file, its full path on disk, or the channel's node ID. This makes an error-prone upgrade routine harder to review. I want clear, descriptive names for these values. The files written, the template paths stored and the SQL sent to the target database must stay exactly the same.

There are three places where these numbered names appear. First, the loop over PE_Channel rows with a DefaultSkinID builds two names per class. fileName is "/栏目页模板/<TemplateName>_Skin_<skinId>.html" and fileName2 is the same with "_List.html". The converted content is split once on "{$$$}": the first half goes to fileName and the second half, or an empty string, goes to fileName2. After that, PE_Nodes gets DefaultTemplateFile and ContainChildTemplateFile set from the two names. Second, the per-template conversion method sets fileName2 to empty. Only when TemplateType is 2 does it build the "_List.html" name and join the two names with "|" into TemplateFile. When it writes files it opens a second stream at pathName2, which is the base directory combined with rootPath plus fileName2. Third, UpdateTheTemplateFilePath takes fileName2 as a parameter. Its XML doc already calls it the list template file name (列表模板文件名). In two separate branches it computes id2 as m_ClassMaxId plus templateInfo.ChannelId and reads arrChildID for that node.

So fileName2 is always the list-page template, and pathName2 is where that file lands on disk. id2 is the node ID that the channel was given in PE_Nodes, offset by m_ClassMaxId. The "2" carries no meaning, and id2 in particular hides the offset logic that links a channel to its node. I will rename them to listFileName, listPathName and channelNodeId. These names match what the values are used for: the ContainChildTemplateFile column, the second FileStream, and the arrChildID lookup.

I considered more structural options. One is to bundle the content and list names into a small pair type. Another is to factor the repeated "SELECT arrChildID" lookup into a helper. Either one would touch control flow in a routine that writes files and runs SQL against a live target database. A pure rename keeps every expression, branch and string literal as it is. That makes the change easy to check by eye and leaves nothing to re-verify about behaviour.

Some scoping points need care. The two id2 declarations sit in separate if blocks inside different switch cases. Giving both the same new name is fine as long as each stays inside its own braces, and I will confirm neither block shares a scope with another channelNodeId. In the channel-skin loop, the names are declared once at method level alongside newFileName and content. The new name must not collide with anything already declared in that method, and the same check applies in the conversion method that declares prixPath. The UpdateTheTemplateFilePath parameter rename also needs its param doc tag renamed, or the XML documentation will reference a parameter that no longer exists. The one call site passes its arguments by position, so it only needs the local variable renamed. The existing comment "Both names are built before the duplicate check" still holds without edits.

Nothing else in the file should need to change. Because this is a private method with positional arguments, callers elsewhere are probably unaffected. A quick search for any remaining fileName2, pathName2 or id2 will confirm no stray references are left behind.

For tests, the point is to pin down that output is unchanged. For a type-2 channel template named "News", TemplateFile should still be "/栏目页模板/News.html|/栏目页模板/News_List.html". For other types, only the single file name should be recorded. For a skinned class, the node's DefaultTemplateFile and ContainChildTemplateFile should still be the _Skin_ names. Content after "{$$$}" should still land in the _List file. When there is no separator, the list file should be written empty. When arrChildID is null or empty, no node update should run.